In this TelsaRio form, the information grid, the close button and its click handler still carry opaque hash-like identifiers. The code is therefore hard to read and maintain. These members should have descriptive names, dgvInformation, btnClose and btnClose_Click, so the code that builds the second grid and the code that closes the form say what they do. Behaviour must stay the same.

Today the dynamically built grid copies BackgroundColor from a field named cf0c8ca12f32f39926a45f0ba0790e9fc. It also assigns that field's DefaultCellStyle and ColumnHeadersDefaultCellStyle directly, and the comment says this shares the style objects rather than copying them. Elsewhere, after the early return that hides c7e3800bbb784a536a3a7780a8f1e4275, the code calls cee4185a7e91b7b43e5bde15a0e6df4ec, passing c06e96b4f0aec1c438943d85fc4224853 and a new EventArgs. From how they are used, these are probably the information grid, the close handler and the close button. I'm renaming them to dgvInformation, btnClose_Click and btnClose.

This is a pure rename. I'm keeping the shared-style assignment as it is, along with its comment, because changing it to a clone would change behaviour. I'm leaving the other opaque names, such as c7e3800bbb784a536a3a7780a8f1e4275, for later, so the scope stays small. The field declarations and the event wiring probably live in the designer file, so those need renaming in step, and any other references need checking. A test only needs to confirm that the build succeeds and that the new grid still picks up the information grid's colours and that closing still works.